The VT429 page object is reused: when it is left and shown again, it no longer reacts to the view model's EventPropertyOnChanged notifications. Leaving the page drops the subscription and it is never restored, so updates go unnoticed on every later visit. The page should respond to these events every time it is shown.

At the moment the constructor subscribes HandleEventPropertyOnChanged to viewmodel.EventPropertyOnChanged, and the existing comment notes that Page_Unloaded removes it while Page_Loaded does not add it back. Because the page instance is kept and shown again, the first unload leaves it deaf to the view model for the rest of the session. The fix is to move the subscription into Page_Loaded so that every Loaded call pairs with the Unloaded that removes it. I prefer this to simply not unsubscribing. Keeping the handler through the constructor would leave a hidden page handling events and still holding a link to the view model.

One edge case worries me. If Loaded can fire twice without an Unloaded between the calls, the handler would be attached twice and would run twice. I need to check how navigation caches this page before relying on this. I also need to check Page_Unloaded to make sure it really removes the same handler. A test should show the page, navigate away, and come back, and then confirm that the handler runs exactly once for each event raised.